The review event controller still uses the old login and server-response member names that the other UI controllers have already moved away from. It should use the same vocabulary, so it builds against the shared API and review requests and their replies keep working as before.

The handler returns early unless `loginController.allLoginCompleted` is true. It tags the `ParticipateEvent` call through `call.callee.tag = "Review"`. In the reply it checks `message.success` and treats `message.exceptionKind == -1` as "reward already claimed". The purchase, setting, account and diary controllers now use `IsLoggedIn`, `call.Response.ResponseMessageId`, `hasNoError` and `response` instead. I could keep old-name aliases on the shared types, but that leaves two names for the same thing, so I'll move this controller to the new names.

The meaning must not shift. A failed reply whose code is -1 still dispatches `DuplicatedRewardPopup` and leaves the requested flag set. The "Review" id probably has to match the reply handler's filter, as "PurchaseItemUI" does for the purchase path, and I still need to confirm that. A test should cover three cases: a logged-out player sends nothing, a -1 failure shows the duplicate popup, and a successful reply is routed to this handler.